The tunnelmail work task still selects mailboxes using the old mailbox type names. The enum now uses the secured naming, so the filter has to use the current type values. Otherwise the task fails to pick up the customer's own tunnelmail-capable mailboxes.

Right now the task builds allOwnTunnelmailBoxes from the customer's mailboxes by keeping those of type MailBoxType.TunnelMail, plus those of type MailBoxType.Mailbox that have SupportTunnelmail set. The comment says it means classic or keystore tunnelmail boxes and ordinary boxes that support tunnelmail. Other work tasks are moving their filters onto SecuredMailBox, SecuredDefaultTunnelMailBox and SystemMailBox. This file has to follow, or it will reference members that probably no longer exist or will select the wrong boxes.

I map TunnelMail to SecuredDefaultTunnelMailBox and Mailbox to SecuredMailBox. I keep the SupportTunnelmail condition only on the secured-mailbox branch, as it is now. The rest of the task still needs a look: the address matching that drops blank mailbox or domain entries and ignores case, and whatever builds TunnelMailBoxs. A test should pin three cases: a default tunnelmail box is included whatever its SupportTunnelmail value, a secured box is included only when SupportTunnelmail is true, and system boxes are excluded.